When a user enters a "to" date earlier than the "from" date on the notification search, the error message appears but the progress dialog never closes. The user is stuck behind a spinner. The dialog should close whenever that validation fails.

Right now the date check compares DateTime.Parse(nbo._fr) with DateTime.Parse(nbo._to). When the difference in days is greater than 0, it shows the error through MyMessageForm().Information_Message and returns early. The Dismiss call for prodialog sits further down, after the web service call to Get_Lt_Notification_Info, so the early return skips it and the progress dialog stays on screen. The existing comment already points this out. A single-day range, where the difference is 0, passes the check and is unaffected.

The smallest fix is to call prodialog.Dismiss() in that branch before returning. A try/finally around the whole block would also work, but it would change how the later success path dismisses, and I want to leave that path alone. One thing to note is that this branch runs on the worker thread, not through RunOnUiThread, and the dismiss will too. I'm keeping that as it is here, though the threading of both calls probably still needs a look. I'll update the comment to match. A test should enter a reversed date range and check that the message appears, the dialog closes, and no web service call is made.